In the question editor item that builds the answer list from the connection control, the local holding the answer text has an opaque name, `aa`. It should have a descriptive name so the method is easier to read and maintain. Behaviour must not change.

The method resets `qs.answerlist` to a new list and reads the full answer string from `ConnectionContiner.GetAnswer()`. It then stores it as one `GetQuestionAddReq.Answerlist` entry with score 0 and sequence number "0". The string sits in a local called `aa`, which says nothing about what it holds. A reader has to trace back to the call to learn it is the answer text. I am renaming it to `answer` and updating its single use in the `content` initializer. Nothing else refers to it, since it is a method local.

I am deliberately leaving everything else alone. That includes the misspelled `ConnectionContiner` field, the single-entry answer shape, and the null dereference the comment already warns about. Fixing any of those would change behaviour or touch members used elsewhere, and this is only a readability pass. Any existing test that checks the answer list's content, score and sequence number should pass unchanged.